LogData's COM exposure is unreliable. Its ComClass attribute has the compiler generate its own class interface and event interface on top of the hand-written _LogData. COM clients should see _LogData as the default interface, under the existing ClassId and InterfaceId, with a stable member order.

Today LogData carries ComClass(ClassId, InterfaceId, EventsId) and also declares `Implements _LogData`, a nested interface marked ComVisible but without its own GUID. ComClass makes the VB compiler build a class interface from the public members, named after the class with a leading underscore. It also builds an events interface. That generated interface competes with my explicit _LogData for both the name and the InterfaceId. The order of its members would follow the class rather than the interface, yet the comment on _LogData says early-bound clients depend on that order.

I will drop ComClass and use ClassInterface(ClassInterfaceType.None) plus Guid(ClassId) on the class. I will put Guid(InterfaceId) on _LogData, so the registered identities stay the same. I prefer this to keeping ComClass and deleting the hand-written interface, because I want explicit control over order and signatures.

The same pattern needs applying to LogExceptionData. There, ToString has to implement _LogExceptionData.ToString, or that interface member would be left without an implementation. WalletWebApi should lose its redundant ComClass, since it already carries ClassInterface(ClassInterfaceType.None) and a Guid.

EventsId probably goes unused afterwards; I still need to check whether anything refers to it. With ClassInterfaceType.None, any public member of LogData that is not on _LogData is no longer reachable through COM.

A test should check three things. LogData's Guid must equal ClassId. _LogData's Guid must equal InterfaceId. The class must expose no auto-generated class interface.